When a player opens the tutorial from the options screen and leaves it with Escape instead of Skip, the audio listener stays with the tutorial's objects. In the next game the listener is in the wrong place, and the rackup's low-pass state goes astray. Escape should leave the tutorial exactly as Skip does, so that later play and the rackup screen sound right.

The listener controller already returns the listener to its starting parent on tutorial end, on skip, on game over, restart and quit. Escaping out of the tutorial is not among these. ModeController treats onPlatformEscape during the tutorial as a skip, but ControllerAudioListener detaches in onTutorialSkipClicked and not on escape, so after an escape the listener stays under the tutorial's cyclos or camera. I plan to override onPlatformEscape in that controller and detach only when gameState.currentState is Tutorial. Escape fires on every menu screen, and detaching anywhere else would pull the listener off a live cyclos mid-game or on pause. I also need to check whether the state is still Tutorial when this handler runs, compared with when ModeController switches state. I'll update the class comment to name escape too.

The escape test on the menu screens should cover this path. From Options it opens the tutorial and escapes back to Options and then to Overview. Then it starts Reactor mode, dies into the rackup and returns, and finally escapes to Intro and quits. It should assert the full state sequence. A "show" during the mode should confirm AUDIO ReactorActive, so the mode still spawns after the tutorial. It should also check that "Low pass filter DISABLED" appears after returning from the rackup, which shows the listener carried the rackup's filter and was not stranded.